After editing a schema record and closing the edit dialog, the grid reloads and the cursor is put back by row position. If the reload reorders or filters rows, the wrong schema ends up highlighted, or the index can fall out of range. After the edit, the same record should be selected again.

Today the edit handler records dtgSchema.SelectedRows[0].Index before showing fmSchemaMan. Afterwards it calls cboPesquisa_SelectedIndexChanged to refresh the grid, then selects Rows[p] and sets CurrentCell to column 1. A row index is only valid for the grid as it was before the reload. If sorting changes, a row appears or disappears, or the edit changes which rows the current filter returns, p points at a different record or past the end. The code does not guard that index. Reading SelectedRows[0] can also fail if the selection and the current row disagree.

I'll capture the key value of codEsquemaBD from CurrentRow instead, the same value already passed in Tag. After the reload I'll call the shared helper clUsoGeral.fnSelecionarLinha with the key column name, the key and column 1. That way every grid screen re-finds its row by key the same way, instead of only some of them checking bounds themselves. A test should edit a schema so that it changes position in the list, and check that the same schema is selected afterwards. It should also check that no exception is thrown when the record no longer matches the filter.